The rename undo/redo test in the studio runtime tests is flaky. It sleeps a fixed time after renaming a prop, then asserts the name right after Undo and Redo. The rename is stored in the background and reaches the entity later, so the assertions can run too early. The test should wait for each name to actually show.

Right now the test calls scene.RenameEntity(prop, "Box") and then waits a fixed Task.Delay(300). It then calls scene.Undo() and at once asserts that prop.name equals "Prop". After Redo it asserts "Box" the same way. The comment assumes the rename is stored before the next step. In fact the asset rename is stored in the background and only then applied to the entity. So a fixed sleep and an immediate Assert.Equal race with that work. On a slow machine the name may not have changed yet when we check.

My plan is to wait on the observable state instead of on a clock. After each step I'll poll with BackendFixture.WaitUntil until prop.name shows the expected value. Making the delays longer would only make the race less likely; it would still be there.

I'll keep the delay between Undo and Redo and the one before UnloadScene. They still model the pause between a user's clicks and let the background store settle. I'll also reword the comment to say each step is awaited until the entity shows the new name.

What the test should still pin down is the order of names: Box, then Prop after undo, then Box again after redo. If a value never arrives, the test should fail through WaitUntil's timeout instead of passing or failing by luck.